Backing out of the VS lobby while an opponent search is running has to take the player out of the Photon room it joined. Otherwise a stale room and online state can follow them back to the title page into the next search. The back key will soon call the same back button, so this path needs a test that guards it.

Today the VS test taps search, waits 2 s, taps search again to cancel, and waits 6 s. It then checks that the enemy reads "EID: -" and that no loading screen appeared. Nothing checks what happens when the player leaves the lobby mid-search. That path matters more now. The device back key is being routed through AndroidEscape, and on MULTI_PAGE it calls MultiLobby.OnBackPage. PhotonProtocol.LeaveRoom now clears GameInfoManager._IsOnline, and OnJoinedRoom sets it. So leaving must actually end the room, or the next search starts from a half-online state.

I'm extending the existing test instead of adding a new one, because it already gets the game to the lobby. After the first search has run 2 s, I assert PhotonNetwork.inRoom. Then I tap OnBackPage and assert the player is no longer in the room. Next I re-enter through TitlePage MultiStart, probably without the prologue popup the second time, and run the original cancel-and-search flow. That shows a fresh search still works after backing out. I tap OnBackPage directly rather than sending the key, which pins the lobby's own behaviour. The key routing is covered by the menu test for the garage and a running stage.